TSqlBindingManager.cs carries `using` directives for namespaces it does not use, such as error handling, scopes, options, extensions and dependency extraction. They add noise and compiler/IDE warnings. They also suggest dependencies the binding manager does not have, which gets in the way of the wider effort to put T-SQL helpers behind clear contracts. The file should import only what it needs, with no change in behavior.

The binding manager's header imports Miberia.Snow.Common.ErrorHandling, Miberia.Transact.Sql.Extensions, Zenletia.Common.Scopes, Miberia.Snow.Common.Options, Miberia.Snow.Common.Extensions and Miberia.TSqlToSnow.DependencyExtraction. Nothing in the class body seems to draw on these now. They probably stayed behind after earlier refactors. The same cleanup is going on in sibling T-SQL files while new helper interfaces are introduced, so trimming this file fits that work. I will drop only these unused directives and keep everything the class still needs, such as Microsoft.Extensions.Options, the symbol-table interfaces and the graph utilities.

One risk is an extension method or attribute that is only reachable through one of these namespaces. Removing it would then break compilation rather than change behavior, so a build settles it. Miberia.Snow.Common.Binding appears twice, which is odd. I am leaving that for now to keep this change narrow, though it is worth a later look. No test needs to change. The existing binding and transformation tests should still pass, and the solution should compile cleanly.